In this list row control, the extra detail label (secondDetail) sits in the same grid column as the base select button (bselect). The two overlap visually, so the detail text and the button cover each other. Each should have its own column: the detail right after the select button, and the second button ("Asociate...") after that. This keeps the row readable and the button clickable.

Today the constructor widens column 4 from 0.001 to 4 stars and adds one more column. It then computes positionStart as the child count plus one. The comment says the base constructors leave four children, which makes positionStart 5. secondDetail goes at positionStart - 1, which is column 4, the column bselect already uses. bsecondButton goes at column 5. Because secondDetail and bselect share a cell, they are drawn on top of each other. That overlap is the bug.

I'll add a second extra column of 4 stars, so the grid gains columns 5 and 6. secondDetail moves to positionStart and bsecondButton to positionStart + 1. I'm keeping the existing scheme, where the column comes from the child count, and not hard-coding numbers. The catch the comment already names still holds: any child added to the base rows shifts both positions, and then they may no longer line up with the columns I add. A fixed index would break the same way if base columns changed, so I'll leave the approach as it is.

The doc comment on UpdateModelView has to say that columns 5 and 6 exist only in this class. That override handles only model 7. Its width logic probably still assumes a single extra column, and I need to check it against the new seven-column layout. A test should check that, after construction, secondDetail is in column 5 and bsecondButton in column 6, that neither shares bselect's column 4, and that the grid has seven columns.